Calls sent to the engine without waiting, such as key presses, store Remove and Clear, and muting, are not reliably ordered with what follows. Fast typing can arrive scrambled, and an immediate read can miss the change. Such calls should keep their order.

Today the tests work around the ordering gap. The spell-check test types "Oslo is teh" one key at a time and spins until each check catches up before sending the next key. The password and autofill store tests spin until `store.All` empties after `Remove` or `Clear`. The audio test spins until `Muted` reflects what was just set. That hides the real problem: a fire-and-forget message and a later message can probably be handled out of order. So quick typing can garble text, and a read right after a write can return stale state. The fix belongs in how those messages are dispatched, which I still need to look at, not in more waiting in the tests.

Once ordering holds, the tests should state it directly. The spell-check test sends every key back to back and waits only for the final `CheckedText` to equal the whole string, since the check itself still arrives as an event. After `Remove` or `Clear`, the store tests check `store.All` at once with `Assert.Empty`. The audio test reads `Muted` right after setting it, and its comment should say the engine serves that read after the write. With the spins gone, the `System.Threading` imports and the unused `Timeout` field go too. A WinForms test should also type "Hi 42" through xdotool with no delay and expect exactly "input Hi 42", so that order is covered for real keyboard input as well.